The parameter-loading loop in PuzzleGame uses an unclear loop variable, `i2`, which makes the code harder to read. It should read cleanly and fit the wider naming cleanup. How levels and the viewport size are loaded must not change.

Right now the loop walks `paramNames` with its own counter, `i2`. Each "Level" entry is copied into `levelNames[j]`, and `j` is then advanced. A "ViewPortSize" entry is parsed with `Convert.ToInt32`, and that one value sets both `ViewportWidth` and `ViewportHeight`. The logic is fine. The `i2` name is the only problem, and it reads like a leftover. I'm renaming unclear names across several files, such as `game_` and `details_x`, so this belongs with that work. Rather than inventing a new name, I'll reuse the `i` already in scope in this method and drop the separate declaration.

Reusing `i` has one catch. After the loop, `i` equals `paramNames.Length`. I need to confirm that `i` is an int declared earlier and that nothing later in the method reads it expecting an older value. A test should check four things. Level parameters fill `levelNames` in order. ViewPortSize sets both dimensions. Text that is not a number still throws. The comment's fallback to 21 for sizes below 2 still holds.